This file imports several namespaces it no longer uses, probably because the editing logic it once held now lives in the view model layer. The dead imports clutter the header, cause unused-using warnings, and suggest dependencies that do not exist. The file should import only what it actually uses.

The header currently brings in BelneVel.Atoms.Overall, BelneVel.AtomsServices.Utilities, BelneVel.Common.Catalog, BelneVel.CatalogEditor.UIFramework, BelneVel.CatalogEditor.Util, Syritia.UIFramework.ViewModel and BelneVel.AtomsErrorHandling. Device interface, command, parameter and load data handling is moving into view models under BelneVel.CatalogEditor.ViewModel, which this file already imports. Once that happens, nothing in the file should need those seven namespaces. I remove just those and leave the rest as they are, including BelneVel.AtomsServices.ExtensionMethods and BelneVel.AtomsServices.

The main risk with a pure import cleanup is extension methods. Dropping a namespace that supplies one does not always show up as an obvious error at the call site. The other risk is name resolution: a short type name could silently bind to a different type once an import is gone. I still need to check the body for such uses. The check is a clean build with no new errors, followed by the existing tests, since behaviour must not change.